The code that builds the error report after a failed command, rewriting each query with its parameter values inlined, is harder to read than it needs to be. It wraps values that are already strings in format calls that do nothing, and it keeps a one-use temporary for the message. Please simplify it while keeping the report text exactly the same.

When a command fails, the handler walks the parameters of each command and replaces every parameter name in the query text with its value. Text values are quoted. Other values become NULL for DBNull, or their string form with commas turned into dots. Each call wraps its argument in string.Format("{0}", …). In every case that argument is already a string: ParameterName, and the result of the DBNull-or-converted expression. So the wrapper only adds noise. The same goes for firstErrorQuery, which is built once and used once when wrapping exp in a new Exception. I am passing the strings straight to Replace and building the message inline.

The output has to stay identical, so the only check is that each dropped wrapper really was an identity. One case differs: a null ParameterName used to become an empty string and now reaches Replace as null. Both throw, only with a different exception type, so I am not treating it as a change that matters. The text of the report stays the same, and so does the "requête valuée : " prefix. The known problem of a parameter name that is a prefix of another, such as @p1 and @p10, is untouched here and needs its own fix. A test should confirm that the report text for quoted, DBNull and decimal parameters matches what it was before.